Mines that have no explosion prefab assigned throw an exception when something triggers them, because the code still tries to spawn the large explosion. Such mines should still detonate normally, with only the large explosion left out, so prefabs that leave the field empty keep working.

In the setup method, MineBehaviour only creates the bigExplosion pool when explosionPrefab is non-null, so on mines without a prefab bigExplosion stays null. The existing comment there admits this and notes that Generate in OnTriggerEnter would then throw. The trigger path spawns the regular Explosionx2 effect and positions it. It then calls bigExplosion.Generate() unconditionally, which is where the null reference happens. Because of that, the EMP broadcast that follows in the same block is probably never reached either.

I'll guard the big-explosion spawn with a null check on bigExplosion and leave the regular explosion and the EMP branch exactly as they are. The other option would be to require explosionPrefab or fall back to a default prefab at setup. That would change behaviour for mines that currently have no big explosion on purpose, so skipping is the smaller fix. The comment in the setup method needs rewording to say the trigger skips it. A test should trigger a mine with no prefab and check that there is no exception, that the normal explosion still spawns, and, for an EMP mine, that the EMP message is still sent.